Several fight bugs need fixing, with tests to pin each one down. Weapon damage is halved for the wrong heroes. Only Leonardo's weapon hits are halved, when every hero except Leonardo and Donatello should deal half. A hit on the hero while the player is invincible can still set off the enemy-side hit handling. Pressing Escape after the final takedown, when no enemy is left, throws an out-of-range error instead of doing nothing. The fight tests should expect the correct behaviour: Leonardo's weapon lands whole, Raphael's lands half, invincible hits hurt no one, and that late Escape is ignored.

The weapon branch in FightManager halves damage when the turtle's name starts with "L". That is the reverse of its own comment, which says all but Leo and Donny should take the cut. The existing fight test encodes the bug: it expects Leonardo's three-tile weapon match to land 30/2. I am flipping the condition to halve only names starting with neither "L" nor "D". So that assertion becomes 30, and I add a Raphael case (hero 1, 11 a tile) expecting 1000 − 33/2 on the enemy. Donatello should land whole too, and a case for him would be worth adding as well.

For invincibility, the hit handler falls into a bare else. When the player is the one hit but the invincible path is taken, that branch still runs the code that picks who voices the hit, and probably more enemy-side effects. Making it else if isPlayer is false confines it to enemy hits. The test sets PlayerInvincible, lets the enemy strike, fires HitPlayer, and checks that the player stays at 100 and the enemy at 1000. Checking both sides pins down "neither is hurt" rather than only the player's half.

TogglePause logs enemyHealth[0] before any guard. After the final takedown the list is empty, so Escape throws ArgumentOutOfRange. I prefer an early return when enemyHealth is null or empty over wrapping each access. That covers the pre-Init case too. The similar enemyHealth[0] check further down also gets a Count guard. In the final-takedown test, I press Escape, run a frame, and assert that no log line mentions ArgumentOutOfRange and that paused stays false. That proves the input is silently ignored, not half-applied.

Separately, SwapTurtles never updates the manager's currentTurtle. After a swap, gear-based behaviour such as blocking still follows the old hero. Assigning the new turtle there fixes it. The boss swap test should then check that a block match with the new hero reduces damage to full/10.